When a content screen has more than one audio row, every play button controls the same shared player, and that player plays whichever file was queued last. Tapping the first row's button plays the second row's audio. Each row should play its own file when tapped, and it should stop any other file that is playing. A second problem is that a closed content screen's audio rows keep reacting to the shared player's events. Rows on screens that are gone should stop following playback, so old buttons don't change state and the app doesn't keep holding dead screens.

Today every AudioView queues its file on the one shared media player. The play button's click handler just calls PlayPause on CrossMediaManager.Current.PlaybackController, and a comment already admits that every AudioView ends up controlling whichever file was queued last. The constructor also subscribes anonymous lambdas to AudioPlayer.MediaFinished, PlayingChanged and StatusChanged on the shared player and never removes them. Those lambdas capture the row's views, so a destroyed ContentActivity's rows keep toggling their buttons whenever any later screen plays audio.

For the first problem, the click handler should check what is queued before it calls PlayPause. If MediaQueue.FirstOrDefault()?.Url is not this row's url, I stop the controller, clear the queue and add this row's mediaFile, then call PlayPause. If the queue already holds this row's file, PlayPause pauses or resumes as before. I compare against the first item only because this code only ever queues one file at a time. The null-conditional handles an empty queue. I considered giving each row its own player, but the plugin exposes a single shared instance, so swapping the queue item is the workable route.

For the second problem I keep each lambda in a field (mediaFinished, playingChanged, statusChanged) by assigning it in the same expression as the subscription. A public Release method then unsubscribes all three. Since the views aren't kept anywhere now, Components.GetAudio must return the AudioView instead of void. ContentActivity collects the returned views in a list and calls Release on each in OnDestroy, before base.OnDestroy. Any other callers of GetAudio still need a look, though ignoring the return value compiles fine.

The test should open a screen with two audio rows that have different URLs and tap the first row's PlayButton. It should assert that the first row shows as playing and that the player's queue holds exactly that row's URL. It should also check that a button from a screen closed earlier stays unchecked once playback starts elsewhere, which shows its handlers were released.